When a scene is built, fields holding a string, an array or a List<> are left null. The game expects them as Unity would make them, as empty values. For example, wall.allTopTextClones.Add and level.allLevelNodes.Add then fail on null lists. Such fields should start out empty and ready to use.

Serializable(Type) only makes an instance for a concrete class that is marked [Serializable], has a parameterless constructor and is outside the System namespaces. Strings and List<T> are System types, and arrays and strings are not [Serializable]-constructed classes in this sense. The method therefore returns null for them. Unity, by contrast, gives every such serialized field an empty value. Scene builders that call Add on a list such as allLoadableLevels or allStoreManagerPrefabs, and game code that reads a string field, then hit null.

I'll add three early cases ahead of the existing guard. A string gets "". An array gets a zero-length Array.CreateInstance of its element type. A closed List<> gets Activator.CreateInstance. Other generic collections such as Dictionary stay null, since Unity doesn't serialize them. I'll also update the header comment. A test should check that a fresh placeholder's list field accepts Add and that its string field is "" and not null.